Analytics back ends only fall back to the original event name when the analytics manager calls them. Anything else that asks a back end for an event's name gets nothing for unmapped names. Each back end should return a usable name on its own, with unmapped events keeping their original name.

Right now `AnalyticsManager` wraps `handler.GetEvtName(evt)` in a private static helper. If the back end returns null or an empty string, the helper substitutes `evt`. Both `Event` overloads go through that helper, so the manager's own calls behave correctly. The problem is that the fallback lives in the wrong place. `BaseAnalytics.GetEvtName` on its own still yields null or empty for names it does not map. Any other caller, or a future one, has to remember the same workaround. I want the default to belong to the back end, so that asking it for a name always gives an answer. Once that holds, the manager can call `handlers[i].GetEvtName(evt)` directly and the helper can go.

The real work is in `BaseAnalytics` and its subclasses. The null-or-empty check has to hold no matter how a subclass does its mapping. I probably need to keep the public method non-overridable and have it delegate to an overridable lookup. Otherwise I have to check every override so none still returns null. The value-carrying `Event` overload must get the same treatment. Tests should cover both overloads and confirm three things: a mapped name is translated, an unmapped name is sent unchanged, and an empty mapping also falls back to the original name.